Calling the bootstrapper's Start a second time while it is already running leaves the first update-check thread orphaned: a new one is created and the old one never shuts down. A repeated Start should reuse the running thread, so that Stop actually ends it.

Today InitializeUpdateCheckThread always opens the named wait handles and starts a fresh UpdateCheckThread. A second Start therefore overwrites the static fields. Stop sets StopThread and signals only the current Event_ThreadRequest, so the earlier thread probably keeps waiting and never exits. Start also adds the ThreadException and UnhandledException handlers every time, so they stack up. I'll guard the initializer so it returns early when UpdateCheckThread is alive and StopThread is false. That keeps the existing handles. A Start after a Stop still builds a new thread. I'll unsubscribe each handler before subscribing it. Stop should use Event_ThreadRequest?.Set() in case it runs before any handle exists. The crit log message should name the event, not the handle object.

In the test, I'll read the private static UpdateCheckThread by reflection right after the first Start, then call Start again. The engine must still start, and the server must still see the same two reports. After Stop, that first thread must join within 5000 ms.